Duplicate checks for unit names ignore case, but not the Turkish way. A unit written as "KİLO" does not clash with an existing "kilo", while names that differ only by dotted and dotless i can be rejected as duplicates. Comparisons against the base unit and existing units should follow Turkish casing rules.

Right now both name checks use `StringComparison.OrdinalIgnoreCase`: one compares the trimmed new name `b` against the trimmed `tabanBirim`, the other against each trimmed entry in `mevcutBirimler`. Ordinal case folding does not know the Turkish pairs i/İ and ı/I. "İ" does not fold to "i", so "KİLO" and "kilo" count as different names. Dotless "ı" probably folds to the same capital "I" as plain "i", which can produce false duplicates. The names are Turkish, so I'll compare with `string.Compare` under the "tr-TR" culture with `CompareOptions.IgnoreCase` and test for zero. I'm not changing the input, only how it is compared.

Null entries in `mevcutBirimler` still never match, because a null compared with a non-null string is never zero. That keeps the existing comment true. I need to check that `System.Globalization` is imported. I also need to check that the project doesn't run with invariant globalization, because then the tr-TR culture may not behave as expected. Tests should cover these cases. "kilo" against "KİLO" is now a duplicate, both as base unit and as an existing unit. "ı" and "i" names are distinct. Null entries are still skipped. A duplicate name is still reported before an invalid multiplier. "KILO" against "kilo" no longer matches under Turkish rules, so I'll record that as a deliberate behaviour change.